When a pet's outfit is loaded, the second arm accessory slot looks for its piece in a separate "accsArm2" content folder. Only one arm accessory folder exists, so the second arm never gets its piece, including "none". Both arm slots should draw from the same arm accessory folder.

In PetSetUp, when the outfit is applied, the code clears accsArm2Child's children. It then instantiates a piece loaded from "outfit/accsArm2/" plus the item name. The arm accessories live under "outfit/accsArm/", so that path finds nothing and the second arm comes up empty. Duplicating every arm piece into a second folder would also work, but it means keeping two copies of the same content in step. It is simpler to point accsArm2 at "outfit/accsArm/" as well. The "db" prefix check that follows the instantiate line looks unaffected. The first arm slot's path probably needs a look to confirm it already uses the same folder.

In the pet garden test fixture, I register a "none" piece under "outfit/accsArm/none". The hat-equip test then asserts that accsArm2Child's first child is named "none(Clone)". This pins the shared-folder lookup for the default "none" value.